The Center journal file (JournalCenter.txt) is always written under the hard-coded "~/App_Data" folder. Deployments that configure a different base data path still get their journal in App_Data. The journal should follow the application's configured base path so that logs land next to the rest of its data.

Right now the initialisation code sets mrCommun_CheminJournal by mapping the literal "~/App_Data" through HttpContext.Current.Server.MapPath and appending "\JournalCenter.txt". The other settings here, the editor via InitialiserQuelEditeur and QuelProduit, already come from shared configuration. The journal location alone hard-codes its folder, so it drifts from wherever the application actually keeps its data. Elsewhere, a literal "EMBEDDED" user-name check is also moving to Constantes.s_GuestName, so pulling magic strings into Constantes is the direction here.

I'll map Constantes.s_BasePath instead, keeping the file name and the backslash join as they are. I still need to check that s_BasePath is a virtual path that MapPath accepts, with "~/" and no trailing separator, or the join produces a doubled or missing slash. A test should set a known base path and assert that mrCommun_CheminJournal resolves to that folder plus JournalCenter.txt.